New Solrivik mail that reaches a store's inbox is not picked up reliably. After a while, or after the handler goes away, the received-mail queue stops filling. A torn-down handler can also leave its inbox listener attached. Incoming mail should be detected for as long as the handler lives, and the subscription should end cleanly when the handler is disposed.

The received-mail handler for an inbox needs to hear about new items through Outlook's ItemAdd event. That event lives on the Items collection. If the handler only reaches that collection through a temporary, for example by subscribing on `inbox.Items` directly, the wrapper can be collected or released, and the subscription quietly dies with it. The sent-folder handlers (the decrypter and the new archiver) already avoid this by keeping the Items object in a field. I'll do the same here: the constructor takes the `Folder`, records its StoreID, creates the queue, stores `inbox.Items` in a field, and subscribes on that field. A short comment will explain why the field is kept.

Teardown follows the decrypter's pattern. `Dispose(bool)` unsubscribes inside a try/catch and logs a warning that includes the StoreID, because Outlook can throw if the store is already gone. It then releases the COM object through `OutlookUtils.SafelyReleaseObject` and nulls the field, so a second Dispose does nothing. The now-unused wrapper using goes away. A test should show that items added after construction still reach the queue, and that Dispose detaches the handler and can be called twice without error.